The Web repository classes under valreza.Learning.Data.Repositories.Web no longer satisfy the repository interfaces they implement, because those interfaces now declare more members. The Web data layer therefore does not compile. It needs to build again, so that the rest of the solution can build and run. Full Web-backed behaviour for the new members can come later.

This repository class in valreza.Learning.Data.Repositories.Web implements a data interface, and that interface now also declares members for supplier monitor statistics. The class has nothing for DeleteTrainingMonitorStatistic, GetActiveSuppliersForQsMonitorByCache, GetSupplierMonitorResultBySupplierId, InsertOrUpdateSupplierMonitorResult or InsertSupplierMonitorResult, so the interface contract is not met. The signatures use Profile, AddressType and StatisticMonitorResult. Those probably need the valreza.AF.Data.Repositories, CaptureThis.Common, CaptureThis.Common.DocumentMonitor and valreza.Data namespaces, so I add those usings.

I could route each member through WebConnection.Proxy, the way GetSupplierFingerprint does in the fingerprint repository. I don't know whether the proxy exposes these operations, though, so each member throws NotImplementedException instead. Any caller that reaches one of them over the Web path fails loudly rather than getting a silent default.

The sibling Web repositories (result, fingerprint and so on) get the same treatment. The WebConnection import becomes a using static, which is worth checking later.

Tests can only pin down that the project compiles and that these members throw NotImplementedException. The existing members should keep working unchanged.